On the lock button, the flashing "The door is not closed" warning keeps running after the door gets locked or unlocked. Its loop restarts itself forever and still changes the text's alpha over the "Swipe to lock" text. Once the door is no longer open, the flashing should stop and the lock texts should show cleanly.

The flashing animator set builds its loop by calling Start() on itself from its own AnimationEnd handler, with no condition. When the status setter moves to another state, it cancels _animFadeInDoorNotClosed (only behind a guard) and sets the alpha values by hand. It never touches _animFlashingDoorNotClosed. That set keeps going, and each time it ends it starts again, so the door-not-closed text can fade back in over the lock text. I cancel the flashing set in both of those status branches. I also make the end handler restart only while _status is DoorIsOpened.

Cancel alone might not be enough, because Android still fires AnimationEnd after Cancel. The handler would then restart the set at once, so the status check is the part that actually stops the loop. The set is cancelled without a null guard, unlike the fade-in, so I should check that it always exists by then. The Passage tabs for both API versions also need to set the status to DoorIsUnlocked on unlock. A test should open the door, confirm the warning shows, then close it or lock, wait, and confirm "Swipe to lock" is at alpha 255 and the warning is at 0.